The interview result view does not reflect the elite filter the user picked. After re-requesting an interview or deleting applicants, the view also resets to a fresh, unfiltered first page. Results should honor the selected filter and keep the current paging after these actions.

Right now the parameterized InterviewResultModel constructor receives mainEliteName and mainEliteValues but passes empty strings to GetInterviewResultList, so the chosen elite filter is silently dropped. Separately, the re-request success branch and the delete handler both replace DataContext with a parameterless new InterviewResultModel(). That throws away whatever filter and page the user was on. On startup the form calls GetCouponData, GetEliteData and GetPagingInfo, but it never loads the page data itself.

I'll forward the two filter arguments into the DAO call. In both action handlers, instead of constructing a bare model, I'll call GetPagingInfo and then GetPageData. Paging is recomputed first, because deletion changes the total count. I'll also call GetPageData once during initialization after GetPagingInfo. GetPageData probably builds the model from the current count, start row and elite selection. I still need to confirm that, and check how it behaves when deletion empties the last page or the start row passes the new total. A test should check that filtered results match the elite selection, and that the filter and page survive re-request and delete.